When DialogBox asks a question with the "do not ask again" option, as ShowYesNoQs does when given a registry key, the remember checkbox sits beside the icon. It can extend past the right edge of the dialog, so part of its label is cut off and users cannot read what they are agreeing to. The dialog should be laid out so the whole checkbox lies inside the client area. A test should guard this so the layout does not quietly regress.

The existing tests drive DialogBox through the Answer helper. It watches for each DialogBox that opens, sets every CheckBox to the remember value, then clicks the wanted button and counts how many dialogs were shown. What it cannot do is look at the form's layout before it closes. The clipping comes from how DialogBox places the checkbox next to the icon and sizes the form. That is probably a fixed or miscounted width, and I still need to check it in the DialogBox code. This test file only needs a way to see the result.

I would rather not copy the whole find-the-form-and-click loop into a new test. Instead I'm adding an optional callback to Answer. It is a System.Action<Form> that defaults to null and is called with the DialogBox right after it is counted, before any checkbox is changed or any button is clicked. Existing callers don't pass it, so they behave as before. The callback runs while the form is still open, so the bounds it reads are the ones the user would see.

The new test, TheRememberCheckBoxBesideTheIconIsNotCutOff, uses its own key, "Tests.Controls.Wide", so saved answers from other tests can't skip the dialog. It calls Forget on that key before the test and again in finally. It answers No without ticking remember, so nothing gets saved. Inside the callback it records the CheckBox's Bounds and the form's ClientSize. It then asserts that the box's Right edge is at most the client width, and puts both values in the failure message. It needs System.Drawing for Rectangle and Size. Like the other tests here, it needs a display such as Xvfb.